The stat blocks panel has two problems. When the gold prize container reference is left unassigned, refreshing the upgrade buttons throws a null reference, so screens that have no gold prize element break. Separately, the animated stat text counts toward the wrong value: it passes the target stat where the recommended stat belongs. It should use the recommended value so the label matches what the red blocks show.

The method that toggles objectUpgradeNotMax and objectUpgradeFree also calls SetActive on objectGoldPrizeContainer without checking it first. That call overrides the cost-based visibility set in UpdateBlocks. Some uses of this container probably leave that field unassigned, so the call throws. I want to wrap only that call in a null check and leave the other SetActive calls alone. Those objects are presumably always wired, and making the gold container optional is the smallest change that fits. UpdateBlocks may touch the same field too, and I still need to check whether it needs the same guard.

In StartBlockFillRoutine, the other fill routines each get their own end value. The red one ends at recommendedStatValue and the green one at targetStatValue. UpdateTextRoutine, however, receives targetStatValue twice, as both its second and third arguments. I'll change the third argument to recommendedStatValue. I still need to confirm what UpdateTextRoutine does with that parameter, probably a "current / recommended" display. A test should cover two cases. With objectGoldPrizeContainer null, the button update must not throw. With target and recommended values that differ, the text routine must end up showing the recommended value.